This financial service file no longer compiles cleanly. The bare names NotaFiscal, TituloReceber and TituloReceberParcela can now resolve to more than one type, and one of its imports is unused. Each name should point unambiguously at the intended type, so the build succeeds with no change in behaviour.

The file imports several namespaces, including Mivorio.Empresarial.Entities.Faturamento.NotaFiscal and Mivorio.Empresarial.Entities.Financeiro, and uses the short names NotaFiscal, TituloReceber and TituloReceberParcela. NotaFiscal is also the last segment of an imported namespace, so the bare name can clash with it. TituloReceber and its parcela probably now exist both as tables in Mivorio.Empresarial.BD.Tabelas and in one of the other imported namespaces, which makes the references ambiguous. I'll add using aliases that pin NotaFiscal to the entity class and the two title names to the BD.Tabelas tables. I prefer this to fully qualifying every use in the body, because the code stays untouched and readable. It is also the same approach the DDA exporter takes for Entidade and DadosTributoSegmentoN.

The Repositorio.Faturamentos.Impostos import appears unused here, so I'll drop it. I still need to confirm nothing in the file depends on it. I also need to check that every existing use really means the BD table types, not an entity of the same name. The check is that the project builds with no ambiguity errors and that title generation behaves as it does today.